Searching a keyword that contains an ampersand, such as "키보드&마우스", sends a truncated query to the ad search feed. The part after "&" is lost, so the ads returned do not match what the user typed. The whole keyword should reach the search, and a test should guard this.

The search code builds the feed address by formatting the raw keyword into the query string with string.Format. An "&" in the keyword therefore ends the query parameter, and the rest is read as a separate parameter. For "키보드&마우스" the server probably sees only "키보드". The fix is to URL-encode the keyword before it goes into the address, using HttpUtility.UrlEncode. Encoding only "&" by hand would miss other reserved characters. The charset parameter says euc-kr, but UrlEncode defaults to UTF-8, so the encoding the feed expects still needs a look.

The test should add an ad item with the ampersand keyword on a fresh band and click the split button at index 5. It then pumps until more than two drop-down items appear and expects exactly three. The third item's label must read "로지텍 무선 키보드&마우스 세트", which shows the full keyword matched a result.